The managed wrappers SSL_library_init and SSLv23_method each declare a temporary, assign the native call's result to it inside the lock on SyncRoot, and return it after the lock. It is noise. The wrappers should read more simply, with behaviour and locking left exactly as they are.

Both wrappers take the lock on SyncRoot, call the matching Native function, store the result in a local (an int in one, an IntPtr in the other), leave the lock, and then return the local. The local does nothing. C# allows a return from inside a lock block, and the compiler still releases the monitor on the way out, just as it does for an exception. The native call stays inside the lock either way, and the returned value is the same. I'll return the native result directly from inside the lock in both methods and drop the locals.

Removing the lock or changing which object is locked is out of scope. The comments say the locking is deliberate: it serialises initialisation against method lookup. The signatures and the comments stay as they are, so callers need no changes. A test only needs to check that each wrapper still returns what the native call returns, and that SyncRoot is free again afterwards.